The built-in default sorting options still name element optimization LoadedUnloaded, cycle optimization MinimumChange and mark order Descending. Defaults should instead allow reversal, enforce inside-out cycles and use normal mark order. Every other default setting should stay as it is.

DefaultSortingOptions is one static instance built with SingleColumnSorter.DefaultColumnWidth, ElementOptimization.LoadedUnloaded, CycleOptimization.MinimumChange and MarkSortOrder.Descending, followed by a fixed tail of values: 0.001, 0.011, 118d, 0.5, the booleans and a fresh copy of DefaultHorizontalVerticalSortingOrder. The doc comment says the default priority list shares this instance, so whatever I set here also changes that list's sorting. The same pass is moving neighbouring code to new enum member names: Mm becomes Millimeters, Left/Right become Steered1/Steered2, and None becomes Any. These three sorting members are probably being renamed in the same way.

I only swap the three enum arguments to AllowReversal, EnforceInsideOut and Normal. I leave every other constructor argument untouched, and I keep the shared instance rather than splitting it. I still need to check whether each new member keeps the underlying value of the old one. Saved settings that store names or numbers could otherwise load differently. A test should check that the three enum properties on DefaultSortingOptions match the new defaults and that the numeric tail is unchanged.